When a stock import fails partway, the grid is cleared but the match, no-match, no-stock and multi-match counters go back to whatever they held before the import, often figures from an earlier run. The counters should read zero after a failure, agreeing with the empty grid.

Right now, before the try, the code copies _int_无匹配数, _int_匹配数, _int_无库存数 and _int_多匹配数 into local snapshots. The catch block clears dgv_Main and then restores those snapshots. The result is inconsistent: the grid is empty, but the counters can still hold totals that describe rows no longer shown. The comment I am replacing says the counters return to their values from before the import. I want them to return to the zero this match run counts from. I still need to check where the counters are reset before the loop. If they already start at zero there, the snapshot adds nothing.

The simplest fix is to assign 0 to all four counters in the catch and delete the snapshot line, since nothing else reads those locals. Keeping the snapshot would keep the stale-count problem. The progress form still closes in the catch and again in finally, and the MessageBox stays as it is. A test should run one import successfully, then run a second import that throws, and check that all four counters are zero and the grid is empty.